Supply names and part numbers for the Xerox WorkCentre 3655X come out wrong. When a description says "Genuine Xerox" in mixed case, the name is cut at the wrong place. In one parsing path the part number is never filled in and the name is left untidy. Elsewhere the part number keeps a leading comma and space. Supply descriptions and part numbers should be clean and consistent so that reports and lookups by part number work.

In the "genuine xerox" branch, the condition checks the lowercased description, but startIndex is computed with IndexOf on the original-case text. For a description like "Genuine Xerox …", that returns -1, so startIndex becomes just the phrase length, and the substring starts at a meaningless point. I want to lowercase here too, so the check and the offset agree. That branch also appends " (" + PartNumber + ")". I'm dropping that so the name is just the trimmed text after the phrase. Probably PartNumber isn't reliably set at that point, or it gets appended elsewhere, and I need to confirm which before relying on it.

In the later branch, where the part number ends at "(", the else path computes length from startIndex to the "(" and then does nothing with it. So PartNumber stays unset and Description stays raw. I'll extract the trimmed substring into PartNumber and rebuild Description as the text before the first comma plus " (part)". This matches the format the nearby branches aim for. That rebuild assumes the description contains a comma, so I'll check inputs on that path.

In the final fallback, PartNumber is Substring(LastIndexOf(",")), which keeps the comma and any following space. Starting one past the comma and trimming gives the bare part number.

Tests should cover:
- a mixed-case "Genuine Xerox" description yielding the correct name;
- the "(" path setting both PartNumber and the formatted Description;
- the fallback producing a part number with no comma or whitespace.